The multi-range copy test builds its second selection by calling the sheet's selection API directly, not the way a user would with a Ctrl+click. The test should make both ranges with the mouse, Ctrl held for the second, and check they are what the user would get. Only then does it show how copy behaves after a real multi-range selection.

The test clicks cell (0,0) with the `Mouse` helper, then adds a second range with `s.AddSelection(3, 2, 1, 1)`. That skips the spread's own Ctrl-click handling, so copy is only tested against a selection the UI might never produce. `Mouse` cannot hold a modifier: it just raises `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. Under Mono, `ModifierKeys` reads the X11 keyboard key-state table. So I give the helper an optional `ctrl` argument that sets the ControlKey entry only while the button goes down, and clears it in a `Finally` so Ctrl never stays stuck for later tests.

In the test, I Ctrl-drag from (3,2) to (4,2), which gives a two-row range that cannot be mistaken for a stray single click. Before copying, I assert both ranges through `Range(s, 0)` and `Range(s, 1)`: {0,0,1,1} and {3,2,2,1}. I read those as start row, start column, row count and column count, but I still need to check the helper's order. This pins down that the first range survives and the Ctrl-drag adds a second range instead of replacing it.